Several test classes each define their own private helper that asks whether a UI object is on screen, and they disagree. One checks that the object exists and is active in the hierarchy. Another only checks that a lookup returns something. Two others swallow an argument exception from the session lookup. So "shown" means something slightly different in the Bricks, platform, Carcassonne and Uno tests. I want one shared meaning of "this UI path is visible", used everywhere, so that a visibility assertion means the same thing whichever game it is in.

Right now the Bricks test class has its own Shown: it calls GameObject.Find on the path and returns true only if the object is non-null and activeInHierarchy. Four things use it. MyTurn uses it for the turn mark on Info0. It also checks the game-over panel, the guide tips through the local Shows lambda, and the final assertion that Root/guideView is gone. The platform tests have a Shown that only checks GameObject.Find for non-null. The Carcassonne and Uno classes wrap Session.Find in a try/catch on System.ArgumentException and return false when it throws. That makes four copies of the same idea with three different bodies.

The difference matters more than it looks. GameObject.Find probably skips inactive objects already, so the Bricks check and the platform check mostly agree. But Session.Find may behave differently on an inactive or missing object, and the exception handling suggests that a missing path throws there. A reader who sees Assert.False(Shown(...)) in Uno cannot tell whether it means "absent", "inactive" or "lookup failed" without finding that file's private copy. When a test is moved or copied between classes, it can quietly change meaning.

The plan is to put one helper next to Play.Text, on the shared Play class that every one of these tests already uses, and call it Play.Shown. Then I delete each private Shown and point every call at the shared one. I could instead keep the local copies and just make their bodies match. That leaves four places to drift apart again, so it solves nothing lasting. I could also make every test use Session.Find directly, but then each caller has to deal with the exception itself.

The semantics need care because the callers rely on both directions. Assert.False(Play.Shown("Root/guideView")) in Bricks, the EnsureDlg checks after reconnect, and the Carcassonne AskGuide check all need a missing or hidden object to return false, never to throw. The loops (`!Play.Shown("Root/panel_gameOver")` in Bricks, `Canvas/GameEnd` in Carcassonne, `Game + "/gameEnd"` in Uno) call it on every step before the object exists. So a lookup that throws would break them at once. Positive checks like the ButtonOK step in Carcassonne need true only when the button is really visible, or the test taps a hidden button. So the shared helper should return false for a missing path and for an inactive object, and true only when the object is active in the hierarchy. MyTurn also counts Turn children by activeSelf and then asks Play.Shown about Info0/Turn. If the HomeInfos parent were hidden, those two could disagree, and I'll leave that logic as it is.

Beyond these four classes, other test files that carry their own Shown copy probably need the same cleanup. I'll search the test project for any remaining private Shown, and for any place where a caller depended on the exact old behaviour of its own copy. The obvious candidate is a Carcassonne or Uno test that asserted presence of an object that exists but is inactive. That caller would now fail and must be looked at rather than papered over.

For verification, the existing Bricks, platform, Carcassonne and Uno tests are the real check. They should all pass unchanged apart from the call sites. Their open/closed assertions, such as the guide view disappearing, the EnsureDlg going away after reconnect, and AskGuide closing after the start tap, cover the false branch. The game-over and dialog assertions cover the true branch. If Play.Shown gets its own small test, it should pin three cases: a missing path gives false without throwing, an inactive object gives false, and an active one gives true.